The main tab bar's behaviour is not exercised in the hosted phone tests. The screen dump lists each tab's title but not its icon, so nobody can check that the selected tab shows its active icon and the others their inactive ones. Tapping the tab that is already shown should scroll that page back to the top, as on the real device. Both behaviours need to be pinned down by tests.

Today MainPage has logic that swaps tab icons for the current and last active page, and that stamps LastTimeMorePageSelected when More is chosen. It is probably meant to run on page change, but the constructor never subscribes to CurrentPageChanged or PageReselected. I will hook both up in the constructor and unhook them where the other subscriptions are torn down. Once this runs during startup, two guards matter. _lastActivePage can still be null, so I check it before calling Children.Contains. The More tab may not be in Tabs yet while the LoadingPage holds the host, so I read it with GetValueOrDefault instead of the indexer, which could throw.

For the tests, the Screen dump should append each tab's FileImageSource file in parentheses after the title. Every assertion that matches the old "tabs:" text then has to loosen, either to regexes allowing "(\S+)" or to a shorter substring. Phone.SelectTab has to model a tap on the tab already shown: it calls SendPageReselected on TalvabexTabbedNavPage rather than setting CurrentPage to the same child again. The new test switches to Movies and back to Home and checks the active and inactive icon names. It then confirms that no scroll-to-zero request has reached the home ScrollView yet, and that exactly one arrives after tapping Home a second time. The handler is detached in a finally block so it cannot leak into other tests.